In ShapeBorder, the geometry built for polygon designs lives in a variable called `star`, though it holds any polygon the design's point list describes. Other files have similarly misleading local names. Rename them to say what they hold, so readers are not misled. Behaviour must stay exactly the same.

When the point list is non-empty, the geometry method builds a closed, filled StreamGeometry. It starts the figure at the first point offset by r.X and r.Y, draws a line to each remaining point, then freezes and returns it. That code works for any shape, but the local is called `star`, which suggests only star designs reach this branch. The comment above it already says "Polygon designs end here", so `polygon` fits both the comment and the code. This is a rename only. BeginFigure, the LineTo loop, Freeze and the return stay the same, and an empty point list still goes on to the curved-corner path.

I am doing the same kind of local tidy in other files, such as `ticks` becoming `milliseconds` and `visible` becoming `angle`. Since the variable is local to the method, nothing outside this method refers to it. No new test is needed, though existing rendering tests for the polygon shapes should still pass unchanged.